The pause test already covers freezing Nelly and resuming, but it never checks the settings screen opened from the pause menu. Opening Settings from pause, then pressing Escape, should return to a still-open pause menu with the game still frozen. It should not close everything or resume play.

Today the pause test opens the pause menu with Nelly in a room. It clicks the floor to show she stays put, then presses Resume and checks that PauseMenuOverlay goes away. Nothing covers Settings opened on top of the pause menu. That path matters because Escape is also the pause key, so one Escape could plausibly close both overlays, or restore Time.timeScale, and let the game run behind a menu. I'm adding the check right before Resume. It uses Program.Press("Settings"), which now selects the control and logs any handler exceptions rather than swallowing the run.

After Escape, the test should pin three things. SettingsMenuOverlay is gone, PauseMenuOverlay is still present, and Time.timeScale is still 0. The existing Resume step must then still work from that state. The short waits give the overlays time to appear and go away. Whether Escape is handled by the settings overlay or the pause controller is worth a look if this fails.